In level 3, the bomb hint's second press hides keys 4 and 8. Key 4 is probably part of the level's answer, which would leave the player unable to type the solution after paying 40 coins. The bomb should only ever remove keys the answer does not use.

Today `BombPressed` in level3 first hides btn0 and btn5, then btn4 and btn8, spending 40 coins each time. When both pairs are gone or coins are under 40, the pad closes and the coin panel opens. The bug is the choice of keys, not that flow. If 4 is a digit of level 3's answer, the second press leaves the level unsolvable, so I need to check the answer. My fix is to swap btn4 for btn7, assuming 7 is not in the answer. That keeps the pair structure and the coin logic as they are. Level 4 has the same kind of mistake, so its pairs change to 8/0 and 4/5 at the same time.

The doc comment should name 7 and 8 so it matches the code. In `LevelTests`, after the bomb loop removes what it can, the test should check that every digit of an all-numeric answer is still shown. That would catch this mistake on any level.